The "Show FPS" toggle in settings saves its state under the same preference key as the sound-effects toggle. Switching FPS display on or off therefore also flips sound effects, and the reverse. Each setting should keep its own choice, so that showing the FPS counter never touches the sound-effects setting and still survives a restart.

Right now ShowFpsUI.Refresh reads PlayerPrefs "SoundFXOn" with a default of 0, and OnValueChanged writes "SoundFXOn" both through SaveState.SavestateInt and through PlayerPrefs.SetInt. The class summary even admits that SoundEffectsUI uses the same key. The two toggles are coupled by a shared key and nothing else. The fix is to give the FPS toggle its own key, "ShowFpsOn", in the read and in both writes, and to drop that remark from the summary. I could add a guard in SoundEffectsUI instead, but only a separate key actually splits the two states.

A missing key still means hidden. Players who had FPS shown under the old key will see it hidden once, which is acceptable. I should check whether other code, such as whatever applies the FPS canvas at boot, reads "SoundFXOn" to mean FPS and needs the new key too. A test should tap ShowFpsToggle and assert that "SoundFXOn" keeps its value. After a reboot it should assert that the FPS counter canvas is enabled.